The menu scripts use local variable names that say nothing about what the variables hold. MenuCamera's handle on the multiplayer init component is called MP3, and its saved GUI matrix is called matrix4x. This makes the code hard to follow. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

MenuCamera does two things with these locals. In one path it enables RJGUI, finds the "MultiplayerInit" object, casts its "MPInit" component into a local named MP3, enables it, and then destroys the camera's own GameObject. In the GUI routine it sets GUIscale from the screen size, saves GUI.matrix into a local named matrix4x, and restores it at the end so later GUI code is not scaled. Neither name says what the value is for. MP3 even looks like a leftover from a numbering scheme. I'll rename them multiplayerInit and oldMatrix. Both are method locals, so nothing outside the method can depend on them, and the lookup strings and the order of statements stay the same.

The same tidy-up goes through the other menu scripts. GameType, TrackSettings and TuningMenu locals become camelCase. Locals that are never read, like temp2, get dropped, and so does listu. Vector3.one replaces new Vector3(1,1,1). I'll keep every string name untouched, including the "TunningMenu" spelling. There is no behaviour to test beyond checking that the project still compiles and the menus, GUI scaling and multiplayer hand-off still work as before.